The product brand controller is full of bare numbers. Document queries split a brand's files with `EnumType == 1` and `!= 1`, and the brand's `Status` is checked against `0` and set to `1` when creation finishes. A reader cannot tell that 1 means "product photo" or what 0 and 1 mean for a brand, and a mistyped value would compile without complaint. Two local names are also misleading: `productBrandCR`, and `companyProductBrands`, which holds a single record. I want the code to read by meaning, with no change to what is queried or stored.

Seven actions repeat the same pair of queries. One loads the product photo with `FirstOrDefaultAsync` where `EnumType == 1` under the brand's `CompanyProductBrandDocumentID`. The other loads every other document with `EnumType != 1`. The partial view action builds `productPhotoDocument` the same way. The brand-creation flow looks up an unfinished brand with `Status == 0` for the stored `CompanyProductID`, and the save step marks it finished by writing `Status = 1`. None of these numbers explains itself, and the same literal 1 means "photo" in one place and "done" in another.

My plan is to replace each literal with a cast from a named enum member. The photo comparisons become `(int)DocumentTypeEnum.ProductPhoto`. The pending lookup and the completion write become `(int)ProductBrandStatus.Pending` and `(int)ProductBrandStatus.Done`. The other controllers are getting the same treatment from the `EvneVan.Web.CustomEnum` namespace: approval and payment statuses there use `ProductApprovalStatus.Approved` and `PaymentStatus.Paid`. Keeping this file in line with them matters more than any local style. I still need to check that this file can reach that namespace, and add the using directive if it is missing.

Another option is to change the `EnumType` and `Status` properties on the entities to enum types. That reaches into the model, its mapping, and every other reader of those columns. A cast at each comparison keeps the columns as ints, and Entity Framework turns `(int)SomeEnum.Member` into a plain constant in the SQL. The generated queries should therefore stay exactly as they are now. A small helper to fetch the photo and the other documents together would remove the repetition, but it is a larger restructuring than this cleanup calls for. I am leaving the seven copies in place.

The one real risk is the values. `ProductPhoto` must equal 1, `Pending` must equal 0, and `Done` must equal 1, or existing rows stop matching. A wrong value would quietly move the photo into the general documents list, or make a new brand look finished. I will confirm the members' underlying values before relying on them. I also need to make sure no brand status other than 0 and 1 is stored and expected here. Nothing else in the logic changes. The `!=` filter still puts every non-photo type into `documents`, and `FirstOrDefaultAsync` still takes whichever photo row comes first when there are several.

For naming, `productBrandCR` becomes `brandViewModel`. In the action that finds a brand by id, `companyProductBrands` becomes `companyProductBrand`, since `FindAsync` returns one entity. Both are local, so the only places to update are their own uses in the null check, `PartialView(...)` and the `SelectList` for `CompanyProductID`. View model properties and view names stay as they are, so no view needs to change.

A test should pin down current behaviour. For a brand whose document owner has one type-1 document and several others, each detail action should return that document as the photo and the rest in `Documents`. Creating a brand should find a record stored with status 0 and leave it stored as 1 after saving. Alongside those, a small check that the enum members equal 1, 0 and 1 will catch anyone who later reorders them.